The wrapper classes in Autodesk.Aec.Arch.DatabaseServices use cryptic or misleading local variable names. Examples are `p` and `ip` in `GetImpObj`, and `impObj` holding a component count. The names also differ from file to file. This makes the interop code hard to read and review. I want clear, consistent, descriptive local names throughout, with behavior left exactly as it is.

Each `GetImpObj` helper does the same thing. It reads `base.UnmanagedObject` into an IntPtr, turns it into a void pointer, calls `GC.KeepAlive(this)`, and casts to the native type, such as `AecStairCustomTreadDef*` or `AecDbDispPropsWall*`. The locals are named differently in each class: `p`/`ip` here, `ptr`/`perThreadData` or `thisobj`/`lobj` in sibling classes. Some names are plainly wrong. `perThreadData` has nothing to do with threads. In the fixed-component-count getter, `impObj` holds an int returned by `GetFixedComponentCount()`, not an object pointer. Names like these mislead anyone reading near unmanaged pointers.

I'll settle on one convention everywhere: `unmanagedObject` for the IntPtr, `pointer` for the void pointer, and a name that says what a value means, such as `count`, `flags`, `rules`, `creator`, `startExtension`, or `endExtension`. Each rename stays within a single method, so nothing outside it is affected. The order of operations stays the same, and so does the placement of `GC.KeepAlive`. I'm not pulling the repeated body into a shared helper. Each method casts to a different native type, and the goal here is readability, not restructuring. The other wrapper files in this namespace need the same treatment so the convention holds across them. No new tests are needed beyond the existing build and test suite passing, since behavior must not change.